The transform-to-app task cannot run its pipeline as it stands. Its step function objects claim to be functions but have no apply behaviour, so nothing passes from one step to the next. The upgrade and TPS-jump checks and the context write refer to members with unclear names instead of the upgrade and TPS-jump list types and the current-session path. The starting point also calls an unclear helper instead of just wrapping the model. Each step should hand its input to the matching task method, so the app receives correctly prepared data, with upgrade, jump and session context applied.

Right now TransformToAppTask builds a reactive chain from a supplier and a series of step objects, StepOneFunction and StepThreeFunction through StepTenFunction. Each is declared as a java.util.function.Function and holds the task, and most also hold the model, but none defines apply. The supplier's get delegates to TransformToAppTask.aetu, whose purpose is unclear. So the chain is wired but has no behaviour. Inside the step methods, setUpgradeData compares the next field's type against PriorityListType.agba, setTPSJumpData compares it against PriorityListType.agat, and addContextToData writes to AppData.aggt. None of these names says which list type or path is meant.

The intent is clear from the method bodies. The upgrade branch reads upsellType and skuList, so it belongs to PriorityListType.UPGRADE. The jump branch clears FuegoDirPP and FuegoTabPP before setting the nav value, so it belongs to TPSJUMP. The context write belongs at AppData.CURRENT_SESSION_PATH. I am replacing the unclear references with those named members. For the supplier, all the chain needs is the model as a single-value source, so Mono.just(model) says that directly. A helper that does the same thing only adds a layer nobody can read.

For the steps, I am giving each function an apply that casts its input and calls the one task method its position implies. StepOne takes the TransformToAppModel and calls updateViewType. The later steps take FuegoData and call, in order, addClientStateUeDataToData, tagTwistedData, setUpgradeData, setTPSJumpData, twistDataBeforeSendingToApp, twistDataBeforeSendingToAppForReturnType and addContextToData, each with the held model. The tenth step has no matching method on the task, so its apply returns the data as the ninth step left it. I considered folding all of this into one lambda-style function with a switch on step number. Separate small classes match the existing structure and keep each step's cast and target obvious, so I am keeping them. StepTwoFunction is outside this set of edits and still needs a look to confirm it already has an apply and returns FuegoData for step three.

Edge cases follow from the casts and the arg reads. If any step returns something other than FuegoData, the next cast fails at runtime, so the order of methods matters. setUpgradeData uses getArgOrThrow, so an UPGRADE field missing upsellType or skuList throws. That only happens on the UPGRADE branch; other types pass through untouched. How PriorityListType.fromString treats an unknown or null type string needs checking, because both checks compare its result with ==. In setTPSJumpData, the clearing of dir and tab must stay ahead of the nav write so a jump never carries stale targets.

The same pattern shows up in sibling tasks. ModifyContentTask gets the same Mono.just supplier and apply methods, and its asset type moves to CALCEXPLANATION. Other tasks built this way probably need the same treatment, and I should check each one rather than assume it.

A test should run the whole task with a model whose next field has type UPGRADE and assert the upgrade data lands. A second run with TPSJUMP should assert that FuegoDirPP and FuegoTabPP end up empty before the nav value. Another type should leave both untouched. A test should also confirm the model's context appears at CURRENT_SESSION_PATH, and that the tenth step returns its input as is. One more check: an UPGRADE field missing skuList should fail with the arg error, not a cast error.